The question and answer images can still be stored by appending in arrival order, next to the path that stores each one at its own position. Images loaded out of order would then be misaligned. Images should only ever land at their intended position.

Right now there are two ways to store a loaded texture. SetQuestionImage and SetAnswerImage append to questionsImages or answerImages, and SetQuestionImage's comment says a null is still added so later indexes stay aligned. That alignment only holds if results arrive in request order. SetImageAt writes `images[index] = tex` directly, so position never depends on timing. Both paths share the same null handling: call ExperienceControl.Find() and then CancelAssessment(). I'll delete the two append methods rather than reroute them through SetImageAt, because they carry no index to pass.

I'll move the comment about nulls into SetImageAt, reworded for positional storage. No other code file changes, so nothing should call the removed public methods, but I still need to check for references outside code, such as scene or event bindings. A test should confirm that images completing in reverse order land at matching indexes. It should also confirm that a null cancels the assessment and still occupies its slot.